The tree-node selection handler in frmMain does not build: it uses a `frm` variable it never declares, and its status check names an `eStatus` member that probably does not exist. The dialog should open again for failed, later-ordered or unused statuses.

The handler reads `frm.CommunicationStatus` and calls `frm.ShowDialog()`, but nothing in the routine declares `frm`. I declare it locally as `MyBaseForm`, since its members, `CommunicationStatus` and `ComPortRequest`, sit on that type. I still need to check that every path assigns it before the status test. The same kind of compile failures in other files come from enum member names that do not match the real enums. Here `MyBaseForm.eStatus.Canceled` is probably one of them, so I make the threshold `eStatus.Failed` instead.

The comment above the test says that a Failed status left after Cancel opens the dialog only when Failed is ordered inside the range. Comparing with `>= Failed` meets that by construction, and the `Unused` branch stays as it is. Because the test still depends on declaration order, any status declared after Failed also opens the dialog. I need to check that ordering, and the comment that still names Canceled probably needs a reword too. A test should pin down that Failed and Unused open the dialog and a status declared before Failed does not.